The serializer format flags are named after encodings (Xml, Binary, Cloud) rather than the targets that consume the output: the configuration tool, larger devices and smaller devices. This makes it unclear which output a property or branch affects. Move ModbusMappingGroup to target-based naming without changing behaviour.

ModbusMappingGroup marks NameProperty as Xml-only. In its serialization override it sorts the shared mapping collection by address on the main thread when the serializer's format is Binary or Cloud. The rest of the object model is moving to flags named for who reads the data. In the sibling classes, Xml becomes ConfigToolFormat, Binary becomes the combination ConfigToolFormat plus LargeDeviceFormat, and the device-side binary variants become SmallDeviceFormat. I apply the same mapping here so this class keeps up with the renamed enum. Name therefore stays limited to the tool's format, and the sort branch checks for the combined flag or SmallDeviceFormat.

The branch tests equality against the exact combined value, as the other classes do, rather than checking whether a flag is set. A serializer that reports LargeDeviceFormat alone would therefore skip the sort. I want to confirm what each serializer actually reports before relying on this. The old comment about "binary or cloud output" now uses the old names and probably needs rewording. A test should check that the mappings come out in address order for both device formats, and that Name is written only in the tool format.